The field-splitting and reference-handling helpers on UtilityIFC.Options have cryptic names (hfp, hfs, hft), so anyone reading an entity's parser or STPData writer has to look them up to learn what each does. The helpers should have names that say what they do: split a record into fields, parse a reference value, and format one for output. Every entity class should use the clearer names, and parsing and writing should behave exactly as before.

Each entity class, including this IfcMetric parser, follows the same pattern. Parse calls hfp on the raw definition to get the field list. ParseFields then calls hfs on each reference field to turn the STEP text into an index, and STPData calls hft to turn that index back into text. In IfcMetric the value field is first tried as an inline value through STPEntity.anz, and only if that gives null is it read as a reference into valueIndex. The writer mirrors this: it uses MetricValue.ToString() when that is set and the formatted valueIndex when it is not. The names themselves carry no meaning, and that is the only thing wrong. I am renaming hfp to Split, hfs to ParseRefValue and hft to FormatRefValue, and not adding wrappers or aliases, so the cryptic names stop being used entirely.

Because the methods on Options are renamed, every call site in the project has to move at the same time or the build breaks. That covers IfcMeasureWithUnit, the furniture and gas terminal types, PortLinkRecord, StructuralAssignment, the transformation operator and the rest. The call order and field positions stay exactly as they are, so the inline-versus-reference fallback for MetricValue is unchanged. A test should round-trip an IfcMetric twice, once with an inline value and once with a referenced value plus a reference index. Parsing and then writing each should give back the same text.